When parsing a zipped email file fails, the unzipped copy is left in the temp folder. Over time failed parses pile up as leftover files. The unzipped copy should always be cleaned up, whether parsing succeeds or throws.

Right now ParseZippedEmailFile unzips into a temp directory with ZipEmailFileUtility.UnzipEmailFile, calls ParseEmailFile on the result, and only then deletes the copy. If ParseEmailFile throws, the delete is never reached and the file stays behind. The doc comment even records this. The fix is to put the parse in a try and the delete in a finally, returning the parsed Email straight from the try. That keeps the exception going to the caller unchanged. I don't want to catch and swallow the parse error, because callers probably rely on it. The summary comment needs to say the copy is deleted in both cases.

One edge case: if Delete itself throws inside the finally after a failed parse, that new exception hides the parse error. I accept this for now. It probably only happens when the file is locked. A test should make ParseEmailFile fail on a malformed zipped email and assert that the exception still reaches the caller and that the unzipped file no longer exists. A second test should confirm that a successful parse returns the email and also removes the file.